The logic that adjusts the variable count before writing a .bmd2 file is copied inline at three places. Each copy subtracts selected Branch_Num or River Mile variables, because .bmd2 stores them as segment metadata. This should live in one documented place so the copies cannot drift apart.

The same expression appears at three spots in frmBMDUtil where a clsBMD2 is about to be constructed. When fewer variables than the source's NumVars are selected, each spot subtracts the count of selected items in lstVariables whose upper-cased name is "BRANCH_NUM" or "RIVER MILE". The reason is that a .bmd2 file keeps those two as segment metadata, not as variables. Nothing in the expression says that, and keeping three copies in step is fragile. If one copy gains another metadata name and the others do not, the variable count passed to clsBMD2 will be wrong in one path only.

I will pull the count into a private function with a summary comment and call it at all three places. I am not folding the surrounding guard into it, because the guard compares against different sources (dta or lstDta(0)) and different counters. The behaviour must stay identical, including the non-short-circuit Or and the case-insensitive match. A test should check that selecting Branch_Num or River Mile gives the same variable count in every write path.